The sales screen tests only cover basic ordering: a session starts and items are added at the right price. Most of what decides the money on a bill has no coverage. That includes the hour charge across a room type's time bands, promotions, prepayment and change, the banknote pad, provisional bills, printing, cancelling, moving, merging and splitting rooms, reopening a closed room, restoring open rooms after a restart, and the hour charge after the cash ledger reloads. A regression in any of these would put wrong totals on customers' bills unnoticed. The suite should check each of these flows against the form and the database.

The existing tests in SalesTests drive the QL_ban_hang form through a set of helpers. Opened and LoggedIn start the program, StartSession opens a room and orders items, and Bill reads the room's open bill1 row. Rows, Scalar and Stock query the database, and Lines renders the ordered items as text. The latest test checks that bill_detail1 stores the unit price of "Bia Sài Gòn". Nothing yet looks at what happens after items are ordered, and that is where the totals are computed.

The hardest part to test is the hour charge, because it depends on elapsed time. Waiting is out of the question, and I don't want to add a clock seam to the form just for tests. The bill's start time lives in bill1.batdau, so I can move it into the past with an update and then press the room again so the form re-reads it. The Database module has Rows and Scalar but no way to run a statement that returns nothing, so it needs a small Execute with the same @p0, @p1 parameter style. On top of that I'll add a RunFor helper that takes either a number of minutes or an explicit start. Because a DateTime compared to Nothing is its minimum value, that works as the "not given" marker.

For the band test I build the band boundaries from the session's own start, with its seconds removed. The first hour then falls in band 1, the second in band 2, and the last half hour in band 3. With prices of 60000, 80000, 100000 and 120000, that makes 190000 for tien_gio and tongtien. The room button's background image width seems to tell an occupied room from a free one, 24 against 16, so I use it to check that the room is free again. For tests that only need "one hour", the result depends on the time of day the test runs. There I assert only that the charge is one of DayPrices.

The promotion test creates a 10% promotion through the Khuyenmai form. It waits for ti_km to stop, then checks the discount shown in tx_tien_giam, the total after a 50000 prepayment, and the change from an amount entered in thousands. The bill1 row must also hold tien_tratruoc, tien_giamgia and tongtien. The banknote test presses the 100 note twice and checks that 200 and 30,000 in change carry back to the main form, and that the room closes. I also cover the remaining flows. The provisional bill sets tamtinh, and "continue" clears it. Xuất bill closes the bill and lists it with its total in the day's bill grid, and a double click shows it read-only. Cancelling sets billhuy to 2, deletes the details and returns stock. Move, merge and split are checked through the vt_ban and name_ban columns, the ordered lines, and the merged bill row being gone. Reopening sets billhuy to 1, and a decrease writes a mon_delete row.

Tests share one database, so each one uses its own room, from 09 up to 23. That keeps one test's open bill from leaking into another. Room 21 stays open across a restart on purpose, so the next login can show that rooms 21 and 22 light up again and 23 does not. After a restart, the first open room is the selected one.

The last test pins a quieter path. A phieu chi reloads the ledger through ti_load_thuchi, and after that the hour charge of a running room should still be one of the day prices. I wait on the timer and the grid rather than sleeping, and I assert only on the stored tien_gio.